Restoring a backup does not work reliably. After the user picks a backup file, the program should load that data, save it as the user's own, and show it. It should behave as it does after a normal login, with no detail view still showing the old data.

Right now RestoreData reads the backup into a new dsWorkouts. It then calls Clear on Controller.WorkoutDataSet, merges the backup in, accepts the changes, saves and calls LoadUser(true). It keeps the same object because the views and handlers are bound to it. The trouble is that the current data set was itself read from a file, and such a data set probably can't be cleared. So the restore breaks before the merge.

I'll assign the backup to Controller.WorkoutDataSet, the same way LoadDB puts the user's own data in place, and then save. Replacing the object leaves the detail controls bound to the old one. So I clear uiPanelDetailContainer and set wc, uhc and tc to null, as happens when the user changes, and let LoadUser(true) rebuild the rest. I still need to check that LoadUser rebinds the workout list and calendar to the new data set. A test should restore a backup with different workouts and check that the list shows those workouts and that opening a detail works.